When the server asks for a sensitive-operation check, the window opens in the wrong layout. Players who already have a bound phone are shown the bind-phone path, and players without one are treated as bound. A player with a bound phone should get the verification-code path right away, with a code sent. A player without one should be asked to bind.

In the TSS_SDK_SECURITY_RESULT_NEED_TO_CHECK branch, the code passes `bind_phone_num_flag_ == TSS_SDK_SENSITIVE_NEED_TO_BIND` to SensitiveOperation. The comment says this flag decides which layout opens. Judging by the behaviour, SensitiveOperation's boolean probably means "the phone is already bound, go straight to sending a code", not "binding is needed". So the argument is inverted: a bound account gets the bind layout, and an unbound one gets the code layout.

The smallest fix is to negate the comparison at this call site. I won't rename or flip the parameter inside SensitiveOperation, because other callers may already pass it with the "bound" meaning, and I still need to check that. Only the NEED_TO_BIND value counts as unbound, so any other flag value now lands on the code path. A test should set a phone on the account, require the sensitive check, and confirm three things: the window opens, an SMS code is generated without any binding step, and the send-success hint appears.